The turn test that fires one hit and one miss finds its miss target with its own hand-written scan of Player2's grid. The attack tests already have a helper for picking an empty sea cell. The turn test should use that shared helper so the two tests cannot drift apart.

Right now the test reads Player2's bounds from GetWorldSize and starts with a sentinel miss of (-100, 0). It then walks x upward from enemy.x and z across the grid height, stopping at the first cell where CheckGridCell with CheckAction.CheckGrid returns 0. The outer x loop has no upper bound, so if no cell qualifies it keeps going past the grid and depends on the sentinel alone to end. That is fragile, and it repeats what AttackTests.Sea(scene) probably already does for the attack tests.

Before I swap the loop for AttackTests.Sea(scene), I need to check that Sea really returns an empty Player2 cell, meaning one where the grid check returns 0. If it does, the miss cannot land on the ship being hit. Nothing else needs to change. The test should still fire the hit, then the miss, and assert that Player1's score is exactly 100. That confirms the miss adds no score.